Two tests in MeridianSkillTests check the player's gold after a paid action by comparing it to fixed totals (1000 minus the recover cost, and 95). They fail whenever the starting gold differs, for example after setup changes or when other tests spend gold first. They should check only the amount the action itself deducts.

The meridian recover test asserts that gold equals 1000 - 24 * 12 after core.Recover. The skill test asserts that Player.Current.Gold is exactly 95 after skills.ClearCD(10005, ...). Both hard-code the balance the player is assumed to start with. The tests themselves already check the cost first, through GetRecoverCost(m.ID) and GetClearCDGoldCost(10005), so the real point of each check is that the charge gets deducted. The absolute total only ties the test to whatever the fixture or earlier state left behind. That is probably shared through Player.Current, but I still need to confirm that.

I could pin the starting gold in setup. That still couples the test to the fixture, though. It's simpler to store the current Gold in an XNumber local just before the call and assert that the new gold equals the stored value minus 24 * 12, or minus 5. The comparison stays a cast to double like the existing assertions. Nothing outside these two tests has to change. The tests should still fail if nothing is deducted or if the wrong amount is taken.